The meadow only has a ground bug, the Ladybug. There are no flying insects, so the garden feels static. I want a Butterfly added to the meadow's bug zone. It should rise and hover in a band well above the ground and make a soft wing-flap sound. It should also get its own hidden "????" slot in the collections spread.

Separately, opening a photo from the gallery should show it on top of a blurred copy of the screen, fully opaque, so the picture stands out. Closing the photo should remove the blurred backdrop completely.

Today the nature test for bug zones finds the ZoneTrigger and calls BugSpawnManager.Instance.ZoneEntered. It runs 30 frames and then calls Single() on every BugReactionLogic, expecting the Ladybug. That only works while the meadow's category holds one ground bug. Once a Butterfly joins zone.BugCategory.possibleBugs, the spawn could pick either species or both. The test would then become flaky or fail on Single(). The collections spread test has the same weakness: it counts exactly two taped-over names, one for the meadow bug and one for the pond fish.

I don't want the ladybug test to depend on which species the spawner rolls. So before entering the zone, I narrow the category with possibleBugs.RemoveAll on isFlying. The new flying test does the mirror image and removes everything that isn't flying. Each test then pins one species deterministically without reaching into the spawner's randomness. I still need to check whether BugCategory is a shared asset that survives between tests. If TestWorld.Boot doesn't rebuild it, mutating the list would leak from one test into the next. In that case I'd clone the category instead.

For the butterfly I want three things asserted after the same 30 frames. The name is "Butterfly". A flap-audio component (CardenFlyingBugFlapAudio) sits on the bug. Its y position lies between 3.5 and 5.5. That window forces the flight logic to climb into its band quickly rather than drifting up over seconds. If the real climb is slower, the frame count must grow rather than the bounds loosening. The collections spread test's expected array grows to three "????" entries, and its comment should say the meadow has two bugs.

For the photo viewer, the gallery HUD hangs off FieldGuideNav's PhotographyLogicScript.galleryPhotoHUD. Opening it should create a "Photo Focus Backdrop" object whose RawImage holds a real captured texture. The HUD's Canvas must sort above the backdrop's Canvas. The HUD's CanvasGroup alpha should be exactly 1, so any fade-in has to finish within the couple of frames I run. Capturing the screen likely needs a frame to happen, hence Host.Run(2) before checking. The HUD's root must be active too, or OnEnable won't fire.

On close, Destroy is deferred, so I run one frame before checking. I compare with == null so Unity's destroyed-object check applies, rather than using Assert.Null on the C# reference. Other suites are also being expanded at the same time, but nothing in this file should depend on them.